Opening the card details modal in My Cards breaks when the card has no versions. This happens, for example, when no unit can use the card. The code indexes the first entry of an empty list and throws. The modal should still open and show the rest of its information. The card display and upgrade preview can be left out in that case.

Right now the controller sorts `versions` by power in descending order. It then takes `versions[0]` as `bestVersion`, updates its fx texts and hands it to `modal.EnableCard`. After that it builds an upgrade preview by loading `cardId` at `pCard.core.rank + 1`, binds it to `bestVersion.pUnit`, and passes it to `modal.EnableCardUpgrade`. When `versions` is empty, the index throws an out-of-range exception. The rest of the setup never runs, including the `GetAmountAvailableToRankUp` and required-cards logic that comes after.

I'll wrap both the best-version display and the upgrade preview in a `versions.Count > 0` check. The preview depends on `bestVersion.pUnit`, so there is no sensible unit to pair with it otherwise. Building a placeholder unit is not worth it, and neither is returning early, because the rank-up counts below don't need a version. I should check whether the modal leaves stale card or upgrade content from an earlier open when these calls are skipped. A test should open the modal for a card with an empty version list and assert that there is no exception and that the rank-up amounts are still set. It should also confirm that the non-empty case still shows the highest-power version.